Two CEXF import warnings carry the wrong message kind. A chart reference that cannot be resolved is reported as "another rejection mechanism used". A folder parent that gets repaired is reported as a dropped parent. Users then read misleading import reports, so each case should carry the kind that describes what actually happened.

In the chart-parent repair, when a `stukje` is found, the code inserts a melding at the front of `vb.RefMeldingen` for path `{plek}.charts[{index}]`. It also removes the parent from `parentsVoorHerstel` and sets `gevonden`. That melding uses `CexfAnderAfwijsmechanismeBenut`, but the situation is an invalid reference, so `CexfVerwijzingOngeldig` fits. In the folder pass, a parent that cannot be kept leads to `ouderVan[m.Id] = null`, and the code emits `CexfMapOuderVervallen` with the folder name and the old id. The folder is fixed by detaching it, so `CexfMapOuderHersteld` describes it better. Neither the subject, the detail text nor the control flow needs to change. Only the kind changes.

I should check that both enum members exist and have fitting message templates. I also need to see whether the old kinds are still used elsewhere or can go. Tests should assert the exact `MeldingSoort` for an unresolvable chart parent and for a folder whose parent gets cleared. They should also check that the melding still sits at index 0 of `RefMeldingen` and still carries `stukje` as detail.